There is no test that clicking a menu item in a dynamic panel reaches the panel's action runner with the item's command name. The runner interface now has a new method, so the dispatch path has no coverage. A regression test should confirm that a click still delivers its string tag unchanged.

The panel's tag dispatch now checks whether the tag is an IBaseAction. If so, it calls ActionRuner.InvokeAction with the action; otherwise it casts the tag to string and calls InvokeAction with it. It returns true once the tag is handed off. A null ActionRuner throws, so the test has to assign one before any click. The path that matters for menus is the plain string command name, such as "工程.保存". Nothing currently checks that BandControls wires the click handler and that the string reaches the runner as-is.

A real runner would open forms and windows, so I'd rather use a small recording fake of IActionRuner that keeps every tag it gets and returns true. I'll build a MenuStrip with a top-level "工程" item tagged with an empty string and a child "保存" item tagged "工程.保存". I band the strip's items into a BaseDynamicPanel and then call PerformClick on the child. The assertion is exact: one call, carrying the child's tag. That equality also shows the empty-tag parent is not dispatched by the child's click.